The data-access classes for exported tables have drifted apart. Each spells its overrides differently: Add or Insert, Delete, DeleteList or Clear, GetModel, DataRowToModel. Each also reaches the SQLite helper through a different accessor. The Ramps class uses GetDbHelper() with ExecuteSql, Query and GetSingle, while the others use GetHelper(), DbHelperSQLite or base.DBHelperSQLite. The shared base class is being unified, so Ramps must compile against it and follow the same override and helper conventions as the other tables. Its insert, update, delete, fetch and paging behaviour must stay exactly as it is now.

The Ramps DAL overrides Update, Add, DeleteList, GetModel, DataRowToModel, GetList, GetRecordCount and GetListByPage. It runs every statement through GetDbHelper(), a helper it probably pulls in via the XDBExport.Utilities using. Writes call ExecuteSql and return true only when the affected row count is above zero. Reads call Query for a DataSet. The count goes through GetSingle, where a null scalar becomes 0 and anything else goes through Convert.ToInt32. GetModel maps only the first row and returns null when there are none.

The problem is consistency, not logic. The sibling DALs for Lanes, Walls and HandrailBreastBoards each picked their own method names and their own way of reaching the database. Lanes uses GetHelper(), Walls uses a static-looking DbHelperSQLite, and HandrailBreastBoards uses base.DBHelperSQLite. The base class is moving to one set of abstract members and one helper, so Ramps has to adopt the same shape as those files: _Edit, _Create, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage, with calls going to SqLiteHelper. I won't keep the old names as thin wrappers around the new ones. The base class defines which members are overridable, so the old signatures would no longer override anything and would just break the build. A straight rename matches what the other tables are getting.

The helper calls map one to one. ExecuteSql becomes ExecuteNonQuery, and both return an affected-row count, so the rows > 0 check and the true/false results stay as they are. Query becomes ExecuteDataSet, both the overload that takes the parameter array and the one that takes only the string. GetSingle becomes ExecuteOne. The null check in the count method stays, and so does Convert.ToInt32, which still covers the Int64 SQLite hands back for count(1). Inside _GetObject the call to DataRowToModel becomes _CreateObject, because that is the renamed mapper. Otherwise a stale name would go uncaught until compile. The mapping body itself doesn't change: a null row still gives a default model and empty text still leaves a property untouched.

After the switch, nothing in this file still needs XDBExport.Utilities, so I'll drop that using. I still need to check that SqLiteHelper resolves as an inherited member and not as a type from that namespace. HandrailBreastBoards calls it through base., which suggests the former. If it turns out to be a static class in Utilities, the using has to stay. The existing comment still mentions ExecuteSql by name. It still describes the right semantics, but it should be reworded at some point so the name doesn't mislead.

Beyond this file, every other DAL derived from the same base needs the same renames, and so does every caller that invoked Add, Update, GetModel and the rest directly. I should search the whole project for those names. Anything that went through the old base-class entry points will probably now go through whatever public wrappers the base class exposes instead. The methods are internal, so callers should all be within this assembly.

A test against a temporary SQLite file should cover the following. Inserting a fully populated Ramps model returns true, and reading it back through _GetObject gives the same field values. _GetObject on an empty table returns null. _GetRecordCount returns a plain int that matches the number of inserted rows. _GetListByPage with 1 to N returns at most N rows, and with startIndex greater than endIndex it returns none. Update reports false when no row matches. These pin down that the renaming and the helper switch preserved the return semantics.